The test host resets framework state before each test so every test behaves like a fresh process, but GameManager's static "game already started" state carries over between tests. A later test then sees the game as running. Each test should start from a not-yet-started game.

The reset routine in TestHost already clears singletons and statics such as PlayGamesPlatform, AIHelpSupport and Main.strDebug, then builds a fresh temp directory for dataPath and persistentDataPath. GameManager keeps a private static flag, initialize, which probably drives the GAME_RUN state. Once a test starts the game, the flag stays true for every later test in the same run, so startup paths that check it are skipped and tests depend on their order.

The flag is private and GameManager offers no reset of its own here, so I set it to false through reflection, in the same place as the other resets. I would rather not add a test-only setter to production code. If the field is renamed, GetField returns null and the reset throws a NullReferenceException, which at least fails loudly. A test should run the game startup twice in a row and check that the second run goes through the full startup again.